Writing back a GeoPackage compound curve whose parts include a circular arc loses that part. The curve comes back with a null or missing segment. Compound curves that mix CircularString and LineString parts should write back intact, so round-tripping a package no longer damages curved geometries.

In Write(CompoundCurve, BinaryWriter), each part is cast with "as LineString" before it goes to the LineString overload. A CircularString part therefore becomes null at the cast, and the doc comment already admits this. The size calculation has the same assumption in another form: it loops with a LineString-typed foreach over GetGeometries(). A non-LineString part would probably throw an invalid cast there rather than be sized. CompoundCurve stores its parts as base Geometry, so nothing guarantees they are LineStrings. The fix is to pass each part as Geometry to the general Write and SetByteStream overloads. The type dispatch then picks the right writer, and every part keeps its own byte order and type header. I would rather do that than add a CircularString branch next to the cast, since the dispatch already exists. I also need to update the comments on the writer and on CompoundCurve._geom.

The test should insert a compound curve made of a circular arc followed by a line, with a per-part byte order and type. That needs the blob helper to emit a single byte. The test should then read the package, transform it, write it back, and assert two things: the first part comes back as a CircularString, and all five X coordinates survive.